The analog and digital block-monitor readout controls have public properties whose only job is to expose their value label's text and background color so the monitor test can check them. That is production API kept just for tests. It should go, and the test should still verify the displayed value, the ON/OFF colors and the overflow color while the monitor is updated.

Right now the analog readout exposes ValueText and ValueBackColor, and the digital readout exposes ValueBackColor. Each one just returns a field of m_oLabelValue. The monitor test polls these in its pump conditions. It waits for the digital and negated items to show DigitalColor[true] and DigitalColor[false], for the analog item to show "30.00" with Analog_OverflowColor, and, after writing M14, for the digital item to turn to the OFF color. I am dropping these accessors from both readouts. The test then has to reach the label some other way. The controls are WinForms containers, so the test can look through readout.Controls. The function-code label is added first and the value label after it, so a small helper that takes the last Label child finds the value label without any reflection on private fields.

The risk is that the helper depends on the order the children are added. If a later Label is added after the value label, the test will quietly inspect the wrong control. I will write the assumption down in a comment on the helper. The test keeps the same checks: the ON and OFF colors on plain and negated bits, the formatted analog text with the overflow color, SetValue equal to 30.0, and the color change after the function code is rewritten. It should then cancel the worker and wait until it is no longer busy. Other callers of the removed properties, if any, still need a check.